Every animation event row lives in one central table, which holds only the title scene's rows today. More scenes are coming (battle, pet capture, hair game, cheat wipe, map pet panels). Each scene should keep its own animation-event rows, and the dispatcher should still see all of them. That way no single table grows for every scene.

AnimationEvents holds one static array of (trigger, type, method, delay) rows. Right now it has only the title's two ZhuJieMian.StartGame rows: "(start)" at 8f and "DongHua_TiaoGuo" at 0.5f. OnTrigger and the scene-start hook read from that array. As I register Level_01, Level_ChongWu, Level_BaMao and Level_ZuoBi, and give the map its pet panels, each of those would need rows added to this one file. I'd rather each scene class expose an Events array of the same tuple shape. Then this file can build the table by concatenating them with the title rows.

I'll rename the current literal to foundation and keep table as the name the rest of the class uses, so OnTrigger stays as it is. Static initialisation order needs care. Table reads the other classes' Events fields, and those initialise on first access to their own class, so this should be fine. Foundation is declared above table in the same class, so it is already set when table is built. Concat and ToArray probably need a System.Linq using, which is worth checking. The new Events arrays are empty for now. A test should check that the title's two rows still fire, with the same delays.